In EffectObjectController.getType, several local variables have names that say nothing about what they hold. A bare "flag" marks whether a skill animation should start, and "ok" holds a random roll. Similar unclear names turn up in the boss weapon and boss death scripts. I want these renamed so the code reads clearly, with no change in behaviour.

In getType, a boolean called flag starts false. It is set true for types 7, 10, 11, 12 and 13. If it is true at the end, the method calls Invoke("startSkillAnim", 0f). So it really means "this effect runs the skill animation", and I'll call it isSkillEffect. In the type 7 branch, ok holds Random.Range(0, 5), and if it equals 0 the sprite switches from smoke to redDot. That value is a dice roll, not a success flag, so roll describes it better. Both are locals, so nothing outside the method can refer to them.

This is a pure rename. Every branch condition, sprite assignment, random range, the scale roll and the Invoke call stay exactly as they are. I'm not changing the repeated if blocks or turning flag into a field, because that would widen the scope beyond naming. The same cleanup goes into the other scripts: radom10 becomes randomOffset, and xxpos, xx and yy become effectPos, dx and dy. No new test is needed. The existing behaviour just has to compile and run the same, including type 7 still picking redDot roughly one time in five.